In GameControl, each of the colour list getters (green, red, purple, blue, gray) first copies its colour name into a throwaway local string and only then passes it to GetBuild. This adds clutter and stray blank lines to otherwise tiny methods. Tidy these getters so the colour is passed straight to GetBuild. Behaviour must stay exactly the same. The point is that the five getters read cleanly and consistently.

Each getter (GetRedList, GetPurpleList, GetBlueList, GetGrayList, and the green one that clears GreenList) clears its ArrayList and declares a local `str` set to a colour literal. It then iterates `GetBuild(str)` and reads a BuildControl from each GameObject. The local is used exactly once and never reassigned, so it adds nothing. Spacing also varies: some getters have a blank line after the declaration and some do not. I'll pass the literal directly, `GetBuild("green")` and so on, and drop the blank lines with it. Behaviour is unchanged, because the same string value reaches GetBuild.

I considered shared constants for the colour names, or collapsing the five getters into one parameterised helper. Either would be a bigger structural change that reaches beyond these lines, and the goal here is only to remove the redundant locals. Nothing else in these methods refers to `str`, so no other code has to change. No new test is strictly needed. If coverage exists, it should confirm that each getter still fills its own list from GetBuild with the matching colour name.